Club and account names lose characters that are meant to be allowed. Hyphens, "@", "|" and "/" are silently dropped while a name is typed, so "Road-Kings" can't be entered. The allowed symbols should survive validation, and disallowed ones such as commas should still be removed.

The character-class regexes in CreateClubPanel, CreateAccountMenu, EditProfile and SearchClubPanel all contain `?[]|\/@-]`. The unescaped `]` right after `[` ends the class early. The class stops at `[`, and the rest becomes an alternation with the literal `/@-` followed by one or more `]`. `-` is also outside the `!-+` range. So a lone `-`, `@`, `|`, `/` or `]` no longer matches. The name validation probably checks one character at a time, so those characters get stripped. Whole strings still pass `IsMatch`, which is likely why this went unnoticed. Escaping the bracket as `\]` keeps the class intact. I'll do that in all four copies rather than rewrite the pattern, so the intended set stays the same.

The tests should confirm that "a-b@c|d/e" passes the club name validation unchanged, and that "Sara-" survives the account validation. They should also confirm that "Road,Kings" still becomes "RoadKings", since a comma falls outside `!-+`.